Several test classes repeat the same setup: starting a loopback TCP listener and connecting a client to it, or creating a UDP or multicast client by hand from the menu. This duplicated boilerplate should live once in the shared test base, so each test stays short and consistent.

Today SendTests keeps a private TcpListener field `peer` and a private `Open()`. `Open()` starts a listener on IPAddress.Loopback with port 0, calls `Connect` with the listener's port, and waits until the connection reaches WorkTypeState.Open. Other test classes write the same steps inline. Some use FreePort and some use port 0. The UDP and multicast tests also repeat CreateConn, Select and m_Connect_Click by hand, because the base `Connect` only builds TCP clients. I am moving `peer` and `Open()` into the TestApp base as internal members. I am also widening `Connect` with optional type, local port and group parameters. The new parameters have defaults, so existing TCP callers don't change.

In SendTests this means deleting the private copies and the now-unused System.Net using. Tests that stored a local `peer` must use the inherited field instead. The reconnect test has to assign it rather than declare a new local. One behaviour change needs a look. The multicast client used to be created with an empty remote host, and the widened `Connect` always passes "127.0.0.1". The multicast test should confirm that this still opens the connection and delivers "hello group".